When an admin changes a product's market or member price, the event-log entry is written with the bare numbers 5 and 53 for its event type and operation type. Nobody can tell what they mean without looking elsewhere, and they can drift from the codes used in other places. The call should use the project's named event codes instead.

In the price-change branch, the code compares pdetail.MarketPrice and pdetail.MemberPrice against the parsed infovalue entries. If either differs, it calls EventLogDB.AddEventLog with the admin's ID and name, then the literals 5 and 53, then a message showing the old and new prices, the host address and the current time. The literals are the only unclear part. I want them replaced with the MeltaRo.Utility enums EventType.Update and EventOperationType.ModifyPrice, cast to int because AddEventLog probably takes ints.

I still need to confirm that those enum members really map to 5 and 53. If they don't, existing log queries or reports that filter on those values would quietly stop matching. The comparison, the message text and the other arguments stay the same. A test should check that a price edit still records type 5 and operation 53, and that an edit with no price change records nothing.